When the gold-box prompt is open during free spins and the player taps Open Box, tapping Back to Game while the box is still opening makes the game leave the box a second time. That probably spends an extra free spin. The box should be left exactly once.

Right now, clicking OpenBox in the big-box panel sets OpenBox's interactable to false, takes the diamonds and schedules the coin reward and the close. BackToGame stays clickable for the whole animation, so a tap in that window runs the leave path on its own, and then the scheduled close runs it again. During free spins this probably advances the free-spin state twice. My fix is to turn off BackToGame in the same place OpenBox is turned off. The scheduled block that shows the panel turns OpenBox back on, so it must turn BackToGame back on as well. Otherwise the next box would open with a dead back button. I'm choosing this over a guard flag in the leave handler because it matches how OpenBox is already handled.

The existing pirate test covers the OpenBox path. I'll extend it to start in SlotsMachineState.Free with slotFreeSpinTime set to 5. It will click BackToGame right after OpenBox and then wait as before. The diamond, coin, panel-gone and Idle assertions still have to hold. Then slotFreeSpinTime must equal 4, which pins the count at exactly one decrement.